When several threads are waiting on the same registry key for value changes, aborting the wait (or closing the key) only wakes one of them; the rest keep blocking. Every waiter pending at that moment should return false. A later wait must still block normally rather than returning at once.

Today closeEvent is an AutoResetEvent, though its comment says it is shared by all waiters and that AbortWait and Close end a pending WaitForKeyValuesChange. An auto-reset event releases a single waiting thread and then resets, so when several threads sit in WaitAny on it, only one sees the abort. I switch it to a ManualResetEvent so Set releases every current waiter. Left alone, though, a manual event stays signalled, and every later wait would return false immediately. So in AbortWait, after Set, I swap in a fresh unsignalled ManualResetEvent. The old instance stays set, so anyone already holding it still wakes.

That makes the timing of reading the field important. WaitForKeyValuesChange builds waitHandles from this.closeEvent outside the lock. I move that into the locked section so it can't race with AbortWait's swap and pick up a half-replaced event.

A test should start several waiters, call AbortWait, and assert that all of them return false. It should then start a new wait and assert it still blocks until a real change or the next abort.

Close should probably stay permanently signalled. It is worth a look whether it also replaces the event.